Commands report their outcome inconsistently. The same successful result appears as DONE, OK, Complete, or as import-specific values such as ImportSimulation_Config. The queued state is Waiting and the in-progress state is Running. Import result messages mark a finished import as DONE, OK or CSimulations_Config, depending on the command. Clients cannot check for success in one place. Every command should use a single shared vocabulary for success, error, queued and working. Import replies should report a file import one way.

In the simulation import command, success comes back two ways. The early return for missing libraries uses StatusMsg.State.DONE, and the import-completed path also uses DONE. That path sets ImportSimulationMsg.ImpStatus.DONE in the result. Other commands use OK, Complete, ERR or config-specific states for the same meaning. Because of that, a client has to know which command it called to tell whether it worked. The fix is to move everything onto the consolidated names: Success, Error, Queued and Working for StatusMsg.State, and FileImported for the import status. I am not adding a mapping layer on top of the old names, because that would keep the ambiguity alive. I also keep the command's meaning unchanged. The missing-libraries branch still reports Success even though nothing was opened, so the client can choose mappings. The history strings and the CommandStatus passed through stay the same.

This is a rename that spreads across the codebase. The enums have to change, and so do the base command's transition from Working to Success and Stop, which moves from Complete to Success. Queue moves from Waiting to Queued. Every client that switches on the old values needs to change as well, and probably any serialized contracts, which I still need to check. A test should pin that a successful import yields State.Success and ImpStatus.FileImported. The missing-library path should yield Success with the names listed.